The monitor-sequence view model in VMM, and several other VMM views and popups, fetch localized text and the current culture through the shared language singleton by calling it by its short name, `Language`. In these files that short name no longer reliably means the CommonLib language class when used as an expression, so the calls either fail to build or could bind to something else. Every alert, confirmation and culture lookup (for example the "maximum monitor sequences reached" and "please select a monitor sequence" messages) must keep using the one CommonLib language instance, so that operators see correctly translated text.

Throughout this view model, every place that shows a message or needs the culture starts with `Language lang = Language.GetInstance();`. That includes the response handlers for `SVMS_SUB_REQ_CONFIGURATION_MANAGER_MONITORSEQUENCE`, the timestamp code that builds a `CultureInfo` from `lang.GetCulture()`, `OnDeleteMonitorSeq`, the limit check against `s_nMaximumMonitorLayoutOfList`, the "no sequence selected" guard, the wall-mode confirmation in the delete path, and `OnApplyCommand`. Each one depends on the bare identifier `Language` resolving to the CommonLib class in expression position.

The trouble is probably that something else named `Language` is now visible in these scopes, such as a member, another type or a namespace. In a declaration like `Language lang` the compiler looks for a type and still finds the CommonLib class. In `Language.GetInstance()` the lookup rules differ, so the name can become ambiguous or bind to the wrong symbol. The same pattern shows up in many other VMM files, including the login error handling, the wall spread table import and the wall assignment popups. So this is a project-wide naming clash, not something particular to this file. I still need to confirm exactly which symbol collides, but the fix does not depend on knowing that.

I plan to fully qualify the call as `CommonLib.Language.GetInstance()` at each site and leave the local variable declarations as they are. I considered two alternatives. A `using Language = CommonLib.Language;` alias at the top of each file would change what `Language` means across the whole file, and it could itself clash with whatever now shares the name. Renaming the colliding symbol would reach into code I do not own here. Qualifying the call is local and explicit, and it leaves the declared types and all downstream uses of `lang` (`GetText`, `GetCulture`) unchanged.

Some edge cases need care. The declared type stays `Language`, so I have to make sure the type position still resolves to CommonLib's class; if it does not, the declarations need qualifying too. Because the singleton is fetched the same way each time, the instance itself should be the same, and only how the name is resolved changes. The inline uses in other files, such as `Language.GetInstance().GetText(...)` passed straight into `popupAlert.Instance().ShowDialog`, need the same treatment, because a missed site would still fail to build or misbind.

The companion edits in the other VMM files follow the same rule and should land together so the project builds as a whole. In one popup, the event accessor backing field and the selection-changed call are also renamed to descriptive names; that is a separate readability change I will keep consistent where it appears. I should search the project for any remaining unqualified `Language.GetInstance()` in expression position.

As for testing, the first thing to pin down is that the solution compiles without ambiguity errors. After that, a check in each affected path should show the text localized through CommonLib: reaching the monitor-sequence limit, deleting or applying with no selection, confirming a sequence that is in use on the wall mode, and the culture-formatted timestamp. Switching languages should change every one of these strings.